The countdown setup in this game-table subview keeps a throwaway string variable that exists only to hold the formatted interval before it is parsed back. Sibling views are getting the same tidy-up, so this code should lose the temporary without changing how the countdown starts.

Right now `interval` is formatted with the custom `hh\:mm\:ss` pattern into `sint`. That string is then parsed back with the same pattern and the invariant culture to set `tint`. `sint` is used nowhere else, so I can fold the format call straight into `TimeSpan.ParseExact`. The round trip itself stays: the format call is the first argument, and the pattern and culture don't change. The timer's 1000 ms interval and the detach-before-attach handling of UpdateTime are untouched.

I'm tempted to assign `interval` to `tint` directly, but that would change behaviour. The `hh` part holds only the hours component, so the round trip drops whole days, fractional seconds and any negative sign. A plain assignment would keep them. The sibling view, by contrast, keeps days and sign on purpose. So I'm only removing the temporary here. A test should confirm that a TotalTime of 90 still starts at 00:01:30, and that ticks still come one second apart after the method runs twice.